In the route tests, the two tests that check what happens after a level is finished each build the finished-level state themselves. Each one plays the level, drives all three route groups, and then advances one frame. Because the same setup is written out twice, it can drift apart. I want one shared way for a test to get a fully driven level, so future completion tests use the same setup.

Right now CompletedLevelUnlocksTheNextOnce and LastLevelHasNoNextLevel each call Play with a level number (0 and 9). Each then loops three times over Program.DriveRoute(game) and finishes with Engine.Frame(0.02f) before making its assertions. The only difference between the two setups is the level index. If the route count or the settling frame ever changes, I would have to edit both tests and keep them matching by hand. I'll add a static helper next to Play that takes the level, does the play, the three DriveRoute passes and the frame, and returns the Game_Manager. Both tests then call it with 0 and 9.

I'll keep it as a plain helper rather than a theory or a fixture. The two tests assert different things after completion: the unlock count and PlayerPrefs in one, the hidden next button in the other. Merging them would blur what each one checks. The helper must keep the exact order and timing so the assertions still see the same state. That means Shown equals 5 in both, and the "level" pref is 1 after level 0 but 0 after level 9. No new test is needed, because the existing assertions already cover the behaviour and should pass unchanged.